The track preview drawing in the UI controls still reads its sample points from the data's old list of gate positions. The track data now exposes its layout as track keys, and the preview should follow those keys so it matches the track as it is defined.

Two drawing routines in this control build a list of points the same way. They loop over data.GatePositions, cast each value to float, and evaluate xCurve and yCurve at it. The resulting points then go through the maxLength and aspect-ratio handling. The track's layout is now expressed through data.TrackKeys, and each key carries a Position1D. Sampling from gate positions is probably now a stale source, or only a subset of the points that define the path. I switch both loops to iterate TrackKeys and use key.Position1D directly. Position1D probably is already a float, since no cast is needed. Everything downstream of the point list stays as it is.

I change both copies identically rather than merging them into a shared helper. This keeps the edit small. I still need to check whether GatePositions has any other users before anyone retires it. One edge case is an empty TrackKeys collection: pos then stays empty and maxLength stays 0, so the later scaling should be checked for a division by that zero. A test should confirm that the preview points equal the curve evaluations at each key's Position1D, in key order.